Copying one tag's settings onto another and bulk-updating tag access have no test, so regressions go unnoticed. A full copy should carry the tag rights, reader records and counters onto the target and leave the source untouched. A selective copy should copy only the checked settings and keep only the checked readers on the target. A bulk access update should change the target tag's reader access and offline association, mark the tag for syncing, and report failure for an unknown tag. All of this should run without raising any dialogs, because these operations back the tag management screens.

The tag collection already offers `CopyTag`, in a full form and in a form that takes a list of checked setting paths, and `BulkUpdateTagInformation`, which takes a list of `CUpdateTagAccessInfo`. The existing tests in this class open a FireBird site, run the work inside `TestEnvironment.CloseDialogs`, and then assert that no dialog appeared. I will follow that pattern. I will seed two tags with `Site.Tag`, add a counter row named 'Canteen' for Anna, and give Anna tag rights 1 through a direct update, so the copy has a non-default value to carry across.

For the full copy I want Ben to end up with rights 1, with access allowed on readers 1 and 2, and with counter 1 holding 5 and the name "Canteen". I also want to be sure the source is only read. I will check that Anna still has a single reader setting and that her `SyncToController` flag is still false. A copy that wrongly touches or re-flags the source would fail that check.

The selective copy needs care. I will change Anna first: rights to 0, limited uses on reader 1, counter 1 renamed to "Gym" with a current value of 9. Then I will copy with only two paths checked: "Readers\Front door - 1\Limited Uses Enabled" and "Counters\Counter 1\Name". Unchecked settings must keep Ben's values, so his rights stay 1 and his counter value stays 5. The checked ones must come across, so limited uses becomes true and the name becomes "Gym". The expectation that only checked readers remain is the edge case I most want to pin down: Ben's reader 2 record should be gone, so `TagReaderRecords(2)` should be null. These path strings are probably built from the reader names in `Site.Readers`, so the test depends on "Front door" being head 1. That needs a quick look.

For the bulk update I will send two entries for Ben. One removes access on reader 1. The other sets the offline association on reader 3, where Ben probably has no record yet. The call should return true, both changes should take effect, and Ben should be flagged for both `SyncToController` and `SyncToDatabase`. Last, an update for tag number 4242, which does not exist, should return false rather than throw or show a dialog. That covers the failure path the screens rely on.